When loading a conference's team map or game maps fails partway, for example because a table is missing or a row is malformed, the error message appears but the open data reader is left behind on the shared connection. Later queries on that connection can then fail, so one bad map can break loading of the maps after it. Likewise, when inserting the conference row itself fails, the command object is abandoned. Failures should still be reported and rethrown exactly as today, but they must not leave database objects open.

The save path builds an INSERT into CONFERENCES and runs ExecuteNonQuery with no protection. If that call throws, the exception leaves the method and the OleDbCommand is never disposed. Judging from the comment that follows, the same command object goes on to insert each map's rows in its own try, so on success it has to stay alive. That means I cannot simply dispose it after the insert. The narrow fix is to catch only around this one call, dispose the command there, and rethrow with a bare throw so the caller gets the original exception and stack.

On the load side, the team-map loader and the game-map loader each declare one OleDbDataReader, lvOleReader, and run ExecuteReader inside a try. Any exception goes to a catch that only shows a MessageBox. The reader is probably closed at the end of each try body on the normal path. When something throws after the reader opens, though, nothing closes it. An OleDb connection generally allows only one open reader at a time, so the next ExecuteReader on pOleConnection, whether the next map in this method or some later caller, probably fails as well. One bad map then spreads into errors for every map after it.

I want a finally after each existing catch that closes the reader if it is not null. For that, the declaration has to start as null, or the compiler rejects the read in finally. I considered rewriting each block as a using statement, or moving each block into a helper. The game-map loader, however, reuses one reader variable and one command across four separate try blocks: all games, cross-conference, inner-conference and no-play conferences. Each block keeps its own MessageBox text and the keep-going behaviour. Adding a finally to each block keeps that structure, message text and per-map recovery exactly as they are. It only guarantees cleanup.

There are edge cases with the shared variable. After the first block, lvOleReader keeps pointing at the old reader. If a later block throws before its own ExecuteReader assigns a new one, the finally closes the old reader again. OleDbDataReader.Close on a reader that is already closed is harmless, so I accept this rather than resetting the variable to null between blocks. If ExecuteReader itself throws on the first block, the variable is still null and the guard skips it. In the team-map loader, the dirty flag is saved before the try and restored after it. The finally runs before setDirty(lvIsDirty), so the restore still happens on both paths. The no-play block and the trailing code that sets the interleague flag are unaffected beyond getting the same cleanup. I am leaving the commands in the load methods undisposed. That was true before this change and is outside the failure-path problem I am addressing.

Nothing else needs to change. The method signatures, the SQL text and the rethrow-versus-swallow behaviour all stay the same, so callers should need no edits. I should still check whether the caller of the save method disposes the command or the connection on success, so the new dispose-on-failure does not clash with that.

For tests, I would make one map query fail, for example against a database that lacks CONFERENCE_CROSSGAME_MAP or has a bad column. The test should then check that the following inner-map and no-play loads still succeed on the same connection, and that the error message still appears. A second test should force the CONFERENCES insert to fail, for instance with a duplicate ID, and check that the original exception still reaches the caller unchanged. A third should check that after a failed team-map load the dirty flag equals what it was before the load.